The background panel behind the segment display sits at a different depth depending on the display's width. At some scales it is too close to the segments and can flicker or z-fight; at others it is pushed needlessly far back. It should sit a constant small distance behind the segments at every size.

The "Segmente" transform gets localScale (s, s, 1f), so only x and y are scaled and depth is left alone. The background Quad is still given a depth of 0.0005f / s, with a comment assuming depth gets multiplied by s. Since the z scale is 1, that division is never undone. The gap becomes 0.0005/s: larger than intended when s is below one, and tiny when s is large. That is probably where the flicker comes from. If s ever approached zero, the offset would grow without bound.

The simplest fix is to pass 0.0005f directly and correct the comment. Another option is to scale z by s as well, to match the original idea. That would also change how the segment quads and anything else under seg are placed in depth, so I prefer to leave the transform alone. A test should build the display at several widths and check that the background's depth relative to the segments stays at 0.0005 each time.